When the cube generator starts, the SQL password is passed on its command line together with the server, database and user. Any other process on the machine can read that command line while the generator runs. The password should reach the generator another way, so that it never shows up in the process list, while generation keeps working exactly as before.

Today the first argument in `parametry` is server, database, `sqlCon.UserID` and `sqlCon.Password`, joined by commas. `GenCube.exe` is started with `UseShellExecute` false, and the caller blocks in `WaitForExit`. The generator splits that argument and takes the password from `arg_0[3]`. So the password is part of `Arguments`, which other processes can list.

I plan to drop the password from the first argument and send it over standard input. I set `RedirectStandardInput`, then after `Start` I write the password as one line and close the stream. Closing means the generator sees end of input instead of waiting for more. The password is short, so the write should fit in the pipe buffer and not block before `WaitForExit`. An environment variable would also keep it off the command line, but it is still readable through the process, so a pipe seems the better fit.

On the generator side, `Main` has to fall back to `Console.In.ReadLine()` when `arg_0` has only three fields, and keep accepting a fourth field for existing callers. One limit remains: a password containing a line break would be cut at the first line.

The test should watch the child process command lines while the analysis opens, for example with `pgrep -a -P` on our own process id. It should assert that at least one GenCube command line was captured, so the check is not empty, and that none of them contains the test password.